The document model classes in the Common.Document namespace (AuthCredential, Page, PageCollection, PartialPage, Transaction, OperationDataXml) are empty shells, and OperationClass is declared as a class. Code that builds transactions, orders pages, rotates images, creates previews or submits export operations cannot compile against them, because the properties and helpers it uses do not exist and it expects OperationClass.Export as an enum value. The model needs to expose the shape that callers rely on, so the document, transaction and export code paths build against it.

Right now every type in this namespace has no members, apart from the nested Rotation enum inside ImageRotator and the DordalixLegacyOperationAttribute. Any caller that reads Page.Ordinal, walks Transaction.Documents, sets PageCollection.Transaction, or calls PageCreator.CreatePages fails to compile. OperationClass is a plain class, so a use like OperationClass.Export has nothing to resolve to. The need is to give these types the surface their consumers expect.

I fill in the object graph as callers use it. A Transaction holds a list of PageCollection as Documents, plus its identifiers (GlobalID, UniqueID, ShortcutID, DestinationID), Name, DestinationXml, Created, AssociatedUsers, and a State typed as Process.StatusType. A PageCollection points back to its Transaction, holds Pages, Name, Note and GlobalID, and offers GetNextOrdinal. A Page points back to its collection through a property named Document and carries Ordinal, GlobalID, and the original, processed, preview and thumbnail file paths. PartialPage gets the message and image part numbers, a transaction ID and a blob identifier. AuthCredential gets UserId, Password and AuthenticateOnly. OperationDataXml gets TransactionID, an ExportPackage from the Process namespace and a UserIdentity. I turn OperationClass into an enum with Export, because callers use it as a value, not an instance. That matches the Process namespace, where SourceType and StatusType also become enums; Transaction.State depends on StatusType being a real type there.

Some member types, such as Page.Options, Transaction.CreatedBy, the result of ImageRotator.Rotate and OperationDataXml.UserIdentity, use types from DummyNs whose meaning is unclear; I keep them as opaque types and do not guess at a richer shape. Methods take params object[] so they accept whatever argument lists the callers pass without my pinning down signatures I cannot confirm. DocumentServicesHelper.GetDocumentServiceAtomic and PageCreator.IsPageEDoc are static because callers use them without an instance; CreatePages and PreviewAndThumbnailImages are instance methods.

Two bodies need a look: GetNextOrdinal returns an int and IsPageEDoc returns a bool, yet both are written as returning null, which a value type cannot hold. Those need fixing before this file builds. The Page-to-PageCollection-to-Transaction back-references form cycles, so anything that serializes these types probably needs checking for loops. The Setup, Process and DataManager interface files fill in at the same time; Process types are used here through ExportPackage and StatusType, so the Process file has to land together with this one for the document code to build.

A test should at least compile code that builds a Transaction with one PageCollection and several Pages, links the back-references, and sets Ordinal on each page. It should read OperationClass.Export as an enum value, and assign Transaction.State from StatusType. It should also confirm that a PartialPage round-trips its MessageNumber and ImagePartNumber unchanged.